In the test host's cave scene, the player's control stays frozen after the cave loads, so DPad drags never move the player. Control should be released once the cave has loaded. The exception is the cave tutorial: while its close-tooltip step is running, control stays locked until the tooltip is dismissed.

The host builds the cave player by hand. It wires the camera, the spawn point, the first-person controller and a GvrHead, but nothing subscribes to `CaveModel.OnCaveLoaded`. In the real scene that event is what releases control, which `CavePlayerView.Start` freezes. In the host, control therefore stays frozen. ControlTests even asserts that a DPad drag leaves the position unchanged, which only describes the missing wiring. I'll find the `App`, subscribe a handler, and have it unsubscribe itself on the first call, since the event fires once per load. The handler looks up the `CloseTooltip` task and calls `Player.ReleaseControl()` only when that task is null or not running. This respects the tutorial's hold instead of always releasing.

The old DPad assertion in ControlTests has to go. A new CaveTests case should check two things. First, a drag on entering the cave moves the head forward. Second, when the cave tutorial is started from the main menu, control stays disabled after loading and becomes enabled once the tutorial screens are clicked through.